The thumbnail control's code carries needless clutter: throwaway local variables that exist only to be tested once, a pointless division by one in the file-size formatting, and a temporary string used only to set the label text. Tidy these spots so the code reads directly, with no change to drag-and-drop, file-size display or label truncation behaviour.

In the thumbnail control, the mouse-down handler copies e.Button into a local, compares it against MouseButtons.Left into another local, and then branches on that. The drag-enter handler likewise stores e.Data and typeof(WindowsThumbnail) in locals before calling GetDataPresent and branching on a bool. The file-size formatter's bytes branch computes nBytes/1, which does nothing. The label setter builds a shortened string into newText only to assign it to pictureLabel.Text. None of this is wrong, but it obscures simple intent, so I'm inlining each expression where it's used. This is part of a wider cleanup alongside the panel control, where parameters named value or input are renamed to say what they hold and the MessageBox arguments are inlined the same way.

The risk is small, but I need to keep semantics exact. The left-button test and the GetDataPresent check must stay the same conditions, so DoDragDrop and the Move effect still trigger only for left-button drags and WindowsThumbnail payloads. Dropping the /1 must not change the type or value of fSize. The truncation must still keep the first 16 characters and append " ..." only when the length exceeds 16. I'm leaving the "Byes" typo in the format string alone, since this pass is meant to change no behaviour. Any existing tests should pass unchanged. A useful one would check that a 16-character name stays whole and a 17-character name is cut with the suffix.